The Print3 flag on the TP128_TP130_3 page never gets set. The script meant to fill it writes the related Print2 value back onto the TP128_TP130_2 page instead, so Print3 stays at its default and the source page is overwritten with its own value. Print3 should reflect Print2 for the current multiple.

TP128_TP130_3_TP130AD_Print3_Script reads TP130AD_Print2 through the relationship with GetRelatedValueBool("TP128_TP130_2", "TP130AD_Print2"). It converts that value with ToDouble and compares it against zero. It then assigns the bool back to "TP128_TP130_2"/"TP130AD_Print2" at CurrentMultiple(). That is the same field it just read. The script's own name and the neighbouring script, which assigns into "TP128_TP130_3" for the current multiple, both point to the target being this page's TP130AD_Print3. The write target is simply wrong, and the doc comment repeats the mistake.

The fix is to change only the target page and field to "TP128_TP130_3" and "TP130AD_Print3". The read and the greater-than-zero conversion stay the same. I also update the summary so it describes a write to Print3 on this page. Writing into the related page could probably also cause recalculation churn or overwrite user input there, which is another reason the source should be left alone.

A test should check two things. When Print2 is true, Print3 becomes true for the current multiple. When Print2 is false, Print3 becomes false. In both cases TP128_TP130_2's Print2 must be left untouched.